The report template types used by the Accompaniment views are being renamed and regrouped. The ABC 12-months view no longer builds against the new names and may hit ambiguous Customer/Product references. Its Excel export must keep producing the 12-month ABC curve report.

Today the 12-months view's export passes `TemplateType._12MONTHS_ABCCURVE` to `AccompanimentView.Export`, together with the filled dictionary and the `TPL_RPT_ABC_12_MONTHS` resource. The enum members are being renamed to an `EXCEL_…` scheme across the Accompaniment views, with the simulator's becoming `Excel`, so the old member no longer exists. I switch this call to `EXCEL_ABC_12_months`. I still need to check that this member maps to the same 12-month template the old one did. The dictionary, the template resource and the file name arguments stay as they are.

Customer and Product probably become ambiguous between `CALVITOR.Model` and another imported namespace, possibly the one aliased as `S`. I add using aliases inside the namespace block, because those take precedence over outer imports, and I leave the usings at the top of the file alone. A build check and one 12-months export will confirm the fix.